The language helpers for working with codes such as "en-US" can only be called as plain static methods today, for example LanguageUtilities.ConformToIso(code). Callers want to use them fluently on the string itself, as in code.ConformToIso() or code.GetNeutralLanguage(). This matches the other string helpers and makes call sites easier to read. Existing static calls must keep working.

TryGetCultureInfo, ConformToIso and GetNeutralLanguage each take a string as their first parameter and live in the static partial class LanguageUtilities. That makes them natural extension methods. At the moment they can only be called as plain static methods, while other string helpers, such as the ones in SnapStringExtensions, are written with this. Adding the this modifier to the first parameter is the smallest fix. I could move the methods into a separate extensions class, but that would break every existing LanguageUtilities.X(...) call. Adding the modifier keeps the signatures and bodies as they are, so static calls, including GetNeutralLanguage's own call to ConformToIso, still compile.

Callers only get the extension syntax if the Briteza.LanguageModel.Core namespace is imported. I should also check that no other extension method in scope has the same name on string, since that would make calls ambiguous. ConformToIso still throws on null input, the same as before. Tests should check that "en-US".GetNeutralLanguage() returns "en", that "en-US".ConformToIso() returns the underscore form the method builds, and that the static call gives the same result.